The option-validation code in the bulk operation still reads members by older or mismatched names. Examples are ConnectionProvider, ExternalTransaction, ExplicitValue, LookupIndex, a mapping's Column, SynchronizeMatchedAndColumnMappingFormula and UseRowsAffectedOutput. The rest of the class now works through Provider, Transaction, SqlBulkCopyOptions, the schema table's Indexes, a mapping's SchemaColumn, and so on. Each validation should check the same state the rest of the operation actually uses, so provider restrictions, transaction exclusivity, mapping checks and audit detection give consistent answers. No check should change its meaning or message.

Right now the validators read members that the other parts of the class no longer use. The provider-gating checks compare this.ConnectionProvider against the ProviderType values. These cover ValidateNoDuplicateKey, SkipInsertForInternalFeatures, the MySQL BulkSynchronize limits, SynchronizeDeleteDestinationTableFilterFormula, DisableTemporaryTableClusteredIndex, UsePostgreSqlInsertOnConflictDoNothing, SynchronizeSoftDeleteFormula, InsertStagingTableFilterFormula with custom insert, and IsReadOnly. The sibling code that builds the index column and sizes PostgreSQL columns switches on Provider instead. The transaction checks look at ExternalTransaction, the mapping checks compare x.Column, and the index search walks SchemaTable.LookupIndex. If these are stale aliases, or are gone, the validators either do not build or they look at different state from what the operation runs on.

The cause is that the member names were brought into line across the partial class, and this file did not follow. The fix is a straight move to the current names. Provider replaces ConnectionProvider everywhere. Transaction replaces ExternalTransaction in both the exclusivity check and the parallel (DisableSourceCopy) check. The index loop iterates SchemaTable.Indexes. The source-mapping check gets its lookup from SchemaTable.GetAvailableColumns(this) and its members from GetColumnNames(), which is the same call the mapping builder now uses for source names. Both the source and destination "all mapped" checks compare SizedColumns entries through SchemaColumn, the property the mapping code sets and reads. The MySQL synchronize check reads SynchronizeMatchedAndFormula, which is already the name the exception message uses. The audit property ORs SkipAudit with UseRowsAffected and ForceRowsAffectedValidation.

I could keep ConnectionProvider as a forwarding property to shrink the edit. But two names for one value is how this drift started, and other files are moving to Provider at the same time, so I rename rather than alias. The provider lists stay exactly as they are. The SQL Server family is still SqlServer, Glimpse, HibernatingRhinos and MiniProfiler. PostgreSQL, SQLite and MySQL are added only where each check already allowed them, so no provider gains or loses an option.

Two spots need extra care. HasExplicitValue now returns SqlBulkCopyOptions.HasValue. That is a real change of which field is read, not only a spelling change. ValidateBulkCopyOptions and anything else that calls HasExplicitValue will now react to whether bulk copy options were set, so I want to confirm that matches what those callers expect. Second, the comment above the index loop still says "LookupIndex" while the loop walks Indexes. The last-match-wins behaviour among qualifying CaseSensitive indexes is unchanged.

Edge cases mostly carry over. The parallel check still throws only when DisableSourceCopy is set and a transaction exists. The exclusivity check still needs both a non-null transaction and an InternalTransaction other than None. The mapping checks still collect every unmapped member or column before the single throw, and FindColumn still passes IsTempTable and CaseSensitive2. One thing to verify is that GetAvailableColumns and GetColumnNames return the same kind of name lookup and member list as the old helpers did. If they differ, for example in case handling, the "every member mapped" result could change quietly.

Tests should pin down several things. Each provider-restricted option should throw on a provider outside its list and pass on each listed one. Supplying a Transaction together with a non-None InternalTransaction should throw the exclusivity message. A Transaction with DisableSourceCopy should throw the parallel message. The unmapped-member and unmapped-column messages should list every name, joined with commas. UseRowsAffected alone should make the audit property true. A case with and without SqlBulkCopyOptions set should fix what HasExplicitValue reports.